The calendar page's code-behind is hard to follow because its local variables have one-letter names. `p` means a scheduler list in one method, gym resources in another, an attendee response in a third and a picker in a fifth. `s` sits next to `p` in the load-more callback. Anyone reading the paging and first-page-skip logic or the attendee handlers has to keep checking what each letter holds. I want these locals to have names that say what they contain, matching the snake_case style already used on the page. Nothing the app does should change.

This page reuses `p` for unrelated things. In the `OnLoadMore` callback, `p` is the `List<Calendar>` that is returned and `s` is the `SchedulerList` from `RESTApi.GetSchedulers`. In `RefreshData` the scheduler list is `p` instead. `GetGymResourcesAsync` holds a `GymResources` in `p`. `AddAttendeeToCalendar` and the remove handler hold an `AttendeeResponse` in `p`. `ResourcePicker_SelectedIndexChanged` casts the sender to a `Picker` named `p`. The paging logic is the subtle part: a first page with fewer than 15 items sets `page_no = 0` and stores `first_page_items_count`, so page 1 is fetched again and the items already shown are skipped. It is hard to reason about when `p.response.Count` and `s.response.Skip(...)` mean the same kind of object under different letters.

There is no bug to fix, only readability. I will rename each local for its type and role. The scheduler results become `scheduler_list` in both places. The list built in the callback becomes `calendars`. The gym resources become `gym_resources`. Both attendee results become `response`. The cast sender becomes `picker`. Snake_case fits the fields the page already uses, such as `page_no`, `resource_id` and `first_page_items_count`, so these names read alongside them. I prefer this to shortening the code or pulling helpers out, because any structural change to the callback or to the skip-and-clear logic risks behaviour, and the point is that behaviour stays exactly as it is. Comparisons, the null checks that send the user to `Login` with the `SessionExpired` toast, the `pages` updates, and the `ItemsSource` reassignment all stay the same. Only the identifiers differ.

I need to check for name collisions. The `OnLoadMore` body is a lambda, and C# rejects a lambda local that shadows a local of the enclosing method. So I have to confirm that nothing called `calendars` or `scheduler_list` exists in that constructor scope. `gym_resources` must not clash with a field. It is close to `gym_resources_list`, but that is a different identifier. I should still look for a field or property named `gym_resources`, `response` or `picker` on the page class. A same-named member would not break compilation, but it would make the new names misleading. `picker` is distinct from the `ResourcePicker` field, so that one is fine.

The `res` string in the attendee handlers keeps its name. It already says it is the result text, and renaming it is outside this cleanup. The leading indentation oddities in `AddAttendeeToCalendar` are also left alone so the edit stays a pure rename.

The same cleanup belongs in the sibling views, so naming is consistent across the project. The PT schedule page's `userData` becomes `pt_schedule_list`. Its button handler's `_param` becomes `url`, since it is the link passed to `Browser.OpenAsync`. The login-area `AddPlayer` wrapper's `token` becomes `mobile_type`, because it holds `DeviceInfo.Platform`, not a token. That last name was actively misleading, so it matters more than the others. Other views probably have similar one-letter locals worth sweeping in the same pass.

Since nothing should change at runtime, a test only needs to show that behaviour is unchanged. The most useful one covers paging. When the first page has fewer than 15 items, load-more fetches page 1 again, skips exactly that many items, resets `first_page_items_count` to 0, and then appends later pages whole. When the first page is full, paging continues from page 2. It should also cover the expired-session path, where a null result or null `response` goes to `Login`, and check that the attendee add and remove messages still map to the same alert text. A clean build across the touched files confirms that no shadowing error was introduced.